A typed "land" command fires at whatever height the ball has at that moment. Mid-air it lands high up, and after a long fall it lands below the ground. Jumps then score or get validated wrongly. A landing should first bring the ball down to the height it took off from, so that scripted jumps and tests stay simple and count each jump once.

Today the test helper Jump has to do this work itself. It records Player's height, sends "takeoff 20 …", and runs Engine.Frame() until the ball is back at that height. Only then does it send the land command and "wait 0.3". The command side does not wait at all: Land just finds the terrain under the body's x and makes the contact. A plain "takeoff", "wait 0.5", "land" script therefore lands wherever the ball happens to be. The fix belongs in the command, where anyone typing commands gets it.

So TakeOff will remember the body and its height. Land will run frames until the body is at or below that height, capped at a fixed number of frames and stopped if the body stops being simulated. It then puts the body at exactly that height. This covers a ball that overshot below the ground.

If the body never took off, its current y is used. With that in place, Jump shrinks to a single Do call. The camera-shake test probably needs a longer wait after takeoff now.

A test should run three typed jumps and check that there are exactly three jump events and that the scores go 1, 3, 6. It should also check that y ends at 0, and that a ball falling below its takeoff height is set back to 0.